The handoff from the main window to the Robno module is not covered by tests. I want a test confirming that a session token created for Robno opens Robno once, for the current business database, and that a token created for another module is rejected. A regression there could let a token be reused or open the wrong module.

The main window's Robno entry probably goes through ExternalModuleLauncher.LaunchRobnoAsync. That calls ExternalModuleSessionService.CreateAsync("Robno"), and the Robno side checks the token with FinansWpf.Services.ErpModuleSessionService.ValidateAsync. Nothing in StartTests exercises this pair end to end yet. So a change on either side, such as token reuse, a mismatched module name, or the wrong database in the session, could slip through unnoticed. I'll add one fact to StartTests that goes straight to the two services and skips the launcher and any UI. The launcher itself still needs a look to confirm it really passes "Robno".

The test should pin down four things. The first validation succeeds, and its error text is the assertion message. The returned session's Baza equals _db.BusinessDatabase. A second validation of the same token fails, which shows the token is single-use. A fresh token made for "GlavnaKnjiga" fails when Robno validates it. No production code changes.